The start-up tests are labelled with job and issue numbers from a work breakdown. This happens both in the test method names (Job1_…, Job16_…) and in the comments (for example "Jobs 1 to 5 from the start"). Those numbers mean nothing to someone reading the suite now, and they date the tests. The tests should be named and described only by the behaviour they check, so that test output and comments read on their own.

In this file the header comment opens with "Jobs 1 to 5 from the start". The five facts carry prefixes from Job1_ to Job5_, as in Job1_LetsRockChargesEnergyAndStartsTheLevel and Job5_AllKilledWinsOutOfArrowsFails. After each prefix, the rest of the name already says what is tested: Let's Rock charging energy, the level laid out from its XML, dragging the bow, an arrow killing a zombie, and winning or failing. So the numbers add nothing, and they point at a plan that readers no longer have. I will drop the prefix and keep the descriptive part unchanged. In the header, "Jobs 1 to 5" goes and "From the start:" leads the sentence. The rest of the comment, about the camera at (0,0) with size 8 and the bow at pixel (160,240), stays as it is.

The same cleanup belongs across the suite: the obstacles, zombies, help, editor and arrows/HUD test files have job or issue numbers in comments and sometimes in method names. I should do them together so no numbered references are left. Where two tests shared a job number, as with the two Job17_ methods, the names are still distinct without the prefix, but I need to check that no class ends up with duplicate method names. Nothing in the test bodies changes, so the assertions stay the same. The only outcome to confirm is that the suite still builds and that xunit finds the same facts under their new names. Anything that filters tests by the old Job names will probably need a look.